Several data-access methods in the ServicioDatos.Azure layer assign a query result to a local variable only to return it on the next line. These are the lookups of administraciones by schema name or id, of an archivos row by id, and of archivos lists by relation. The redundant locals add noise and get flagged by code-style analysis. The cleanup should cover these methods and the same pattern elsewhere in the data layer. Every method must keep returning exactly what it returns today, with no change in behavior.

Each affected method opens a context through Modelo.ObtenerContexto inside a using block. Two of them run that inside an awaited lambda with ConfigureAwait(false). Each one runs a single LINQ query, either FirstOrDefault or Where(...).ToList(), stores the result in a typed local such as administraciones administracion or IList<archivos> archivos, and returns that local straight away. The local is never read again, so it only adds a line and a name. In the archivos list methods the local is also named after the DbSet it queries, which reads awkwardly.

I'll return the query expression directly and keep everything around it the same: the using block, the schema argument (or "adminglobal"), the predicates and the ToList() calls. The return still happens inside the using block. FirstOrDefault and ToList materialize before the context is disposed, just as they do now, so no lazy query escapes the context. Returning List<archivos> where IList<archivos> is declared converts implicitly, so dropping the typed local changes nothing there. I'm not turning these into expression-bodied members or reworking the async wrappers. That would widen the change beyond the local-variable cleanup.

The same pattern shows up in the bancos_cuentas and cajas lookups and in ObtenerDateTimeUltimoDiaDelMes, so I'll fix those together for consistency. In the bancos_cuentas lookup by consortium, the comment about choosing the first account by name has to stay with the query. There is no new logic to test. Existing tests, if any, should still show that a missing id returns null, and that the relation filters return the same rows, including an empty list when nothing matches.